On the bank transfer details page, the heading built from the transactionCodeFor resource never shows the real transaction code. Its {transCode} placeholder is filled with the generic transactionCode resource text. The heading should show the actual code of the transfer being viewed, so users can tell which transaction it belongs to.

Right now the page constructor sets lblTransactionCode.Text once. It takes AppResources.transactionCodeFor and replaces {transCode} with AppResources.transactionCode, which is a label rather than the code. The TransCode setter only writes lblTransCode.Text, so the heading never learns the real value. The fix is to fill the heading's placeholder inside the TransCode setter with the value it receives, and to drop the constructor assignment. Until the caller sets TransCode, the heading keeps whatever text the markup gives it. Putting it in the setter is better than having callers format the heading themselves, because both labels then come from one assignment and cannot drift apart.

Edge case: if the value is null, string.Replace probably treats it as empty, which leaves a heading with a blank code. I should check the call sites to confirm TransCode is always set with a real code. A test should check that setting TransCode to some code makes both labels reflect it, with the heading equal to the template with that code substituted.